Saving or loading calibration settings can leave the settings file open if serialization or deserialization throws. The file then stays locked for the rest of the session. Whatever happens, the file handle should be released, so that a later save or load can still reach the file.

SaveCalibrationSettings opens a StreamWriter on CalibrationFilePath, serializes CalibrationSettingsThis through an XmlSerializer, then calls Close. LoadCalibrationSettings does the same thing with a StreamReader and Deserialize. If Serialize or Deserialize throws, for example because the XML is malformed or a value cannot be cast to CalibrationSettingsStruct, Close is never reached. The handle then waits for finalization and keeps the file locked. I'll wrap each stream in a using block, so disposal happens on both the normal path and the exception path.

I could add try/finally by hand, but using is shorter and matches how the log and error writers elsewhere in the project are being changed. The exception itself still propagates to the callers, since I'm only fixing cleanup here. A test should feed in a corrupt settings file and check that the load throws. It should then check that the file can be overwritten or deleted afterwards, which shows the handle was released.